In the hair salon shampoo step, any trigger to the right of or above a foam spot clears it, not only one sitting near it. When a spot clears, the water overlay fades out when it should fade in. Spots should react only to nearby triggers, and the water should become visible.

HairSalonPaoWater compares signed offsets, this.rect.position minus trigger.position, against 0.4f for clearing foam and 0.25f for the water shake. A trigger far to the right or above gives a large negative difference, which still passes the test, so spots clear from anywhere on that side. Wrapping each axis difference in Mathf.Abs makes both checks a true proximity box. The clear path also tweens waterRect to alpha 0f, which hides the water it means to show. It should tween to 1f, while paoRect keeps fading to 0f.

In the tests, the Tools helper probably looks for the "pao" container under m_Panel, when it sits under the panel's parent. It should search from m_Panel.transform.parent. After the shower hold over Pao1 and Pao2 finishes and the drier rect activates, the test should check that every HairSalonPaoWater's water colour alpha is 1. That pins down the fade direction.